With the torch on, switching the strobe setting from frequency to time and returning to the main page leaves the torch lit when it should be off. Returning from settings with a new strobe domain should not cycle the camera or light the torch.

When the strobe slider is reconfigured, Tag is set to isInitialization only after the new Minimum and Maximum have been applied. Going from the frequency range to the time range, the slider sits at 60, and a Maximum of 2.0 coerces the value down to 2.0. That raises SliderStrobe_ValueChanged while Tag is still false, so the handler treats it as a real user move and probably cycles the camera, leaving the torch lit. The later assignment of Value to Maximum raises nothing, because the value is already 2.0. The existing comment already notes that a new Maximum can move the value, but it only makes sure the skip is cleared afterwards.

My fix is to set Tag before touching the range in both branches. That way whichever change fires first, from the range coercion or from setting Value, uses up the skip. The final reset of Tag to false still covers the case where nothing moved, and I will update that comment and the summary to match. Going from time to frequency, a current value of 0.15 or more stays inside the new range, so only the Value assignment fires, as before. The test should turn the torch on with the power button, switch the domain to time, go back, and then check that the torch is not lit and the slider runs from 0 to 2.0 with its value at 2.0.